If the app is backgrounded while the game is already paused, for example with the stage-clear screen up, the pause panel opens. Pressing Resume on it then unpauses the game underneath the clear screen. Resume should only restart play if the game was actually running before the pause panel opened.

Right now PanelPause calls GameManager.Instance.GamePause() when it opens. In OnAfterClosing it calls GameResume() whenever GameManager.Instance exists and G.isPaused is true. Once the panel has opened, G.isPaused is always true at that point, so closing the panel always resumes. The panel never knows whether something else, like the stage-clear flow, had already paused the game. The fix is for GameManager.GamePause to record the earlier G.isPaused value in a read-only wasPaused before it sets the flag. PanelPause then reads that right after calling GamePause and stores resumeGame as !wasPaused. OnAfterClosing only resumes when resumeGame is set.

I put the memory in GameManager because GamePause is the single place that flips the flag. Checking G.isPaused in the panel would also work, but it would miss any other caller. If GameManager.Instance is null, resumeGame ends up false. Tests should cover two cases: an app pause during normal play resumes after Resume is clicked, and an app pause on the stage-clear screen stays paused with PanelStageClear still open.